The main window's ribbon setup has grown noisy. The section toggle's handler works out the section axis in a tangled way: it assigns it several times in one statement, so it is hard to see what turning the section on or off actually does. The loops that build the display-style buttons and the axis menu carry extra copies of the loop variable. There is also a form-closing override that does nothing beyond the default. I want this code cut down to what it means, with no change in behaviour. Every style button, axis choice and section toggle must keep working exactly as it does now.

Right now the "Сечение" toggle handler assigns `V.V3.SectionAxis` twice. First it uses a ternary that clamps a negative axis to 0. Then it overwrites that with -1 when the toggle is off, or with `sectionAxisIdx` when it is on. Only the last assignment matters. So the real behaviour is simple: on sets the axis to `sectionAxisIdx`, off sets it to -1, and then it redraws. I'll write exactly that as one conditional assignment followed by `V.Redraw(true)`. Because the net result is identical, the clamp-to-0 branch was never observable, and dropping it changes nothing.

In the `Style3D` loop and the "X", "Y", "Z" axis loop, each body copies the iteration variable into a local (`ss`, `name`) before capturing it in a lambda. That is the old defensive idiom from when a foreach variable was shared across iterations. Under current C# semantics, each foreach iteration gets its own variable, so the lambdas can capture `st` and `a` directly. Each button still binds its own style, and each menu item still passes its own letter to `"XYZ".IndexOf`. I still need to confirm the project's language version is C# 5 or later. If it isn't, this simplification would make every button use the last enum value, and the copies would have to stay.

The `OnFormClosing` override only calls `base.OnFormClosing(e)`, so removing it leaves closing behaviour unchanged. I'll check that nothing relies on the override existing, but I don't expect anything to. The same tidy-up is happening in the renderer. There I'm dropping a stray `TextGeom.Box(t)` call whose result is unused on the tiny-text path, and inlining the three `Dev` points in `Image`. Both are meant to keep the output unchanged, but I still need to check that `TextGeom.Box` has no side effect the later `TextGeom.Width` call depends on.

A test, or a manual pass, should pin down four things. Each display-style button must set its own distinct `Style3D`, not the last one. Each axis menu item must set `sectionAxisIdx` to 0, 1 or 2 and update the view only while the toggle is checked. Toggling the section on must apply the currently chosen axis, and toggling it off must set -1. The form must still close normally.